Several local variables in the external-model GUI code that handles file properties have inconsistent or misspelled names. Examples are `isprocessMesh200FromCdb` and `isprocessModelData`, which break the camelCase convention, and `isProperyUnderDefined`, which is missing a letter. This makes the code harder to read and search, and it trips spelling and style checks. The names should be corrected to proper camelCase and correct spelling everywhere they appear. Behaviour must not change in any way: the same properties are read and written, and the table cells display the same values.

The file-properties table code reads and writes boolean and unit properties through `PropertyHelper`. In the cell-info builders for the ProcessMesh200FromCdb and ProcessModelData rows, the value is held in locals named `isprocessMesh200FromCdb` and `isprocessModelData`. The matching setters parse the incoming string with `bool.TryParse` into locals of the same names before calling `SetPropertyValue<bool>`. In the unit-handling code, and in `ConvertValueToCurrentUnit`, a flag named `isProperyUnderDefined` is passed by ref to `GetPropertyValue`. That flag then decides whether the cell or the converted text is left blank.

The problem is purely about naming. The lowercase "p" after "is" breaks the camelCase style the rest of the file follows. "Propery" is a typo, so searching for "Property" misses it, and spell-check tooling flags it. None of this affects runtime behaviour, but it is noise for anyone reading or grepping the code.

I'm going to rename the locals in place to `isProcessMesh200FromCdb`, `isProcessModelData` and `isPropertyUnderDefined`. The string literals passed to `PropertyHelper`, "ProcessMesh200FromCdb" and "ProcessModelData", are property keys and not variable names, so they must stay exactly as they are. Changing them would break the reflection-style lookup. I'm also not touching method names, the comments, or the `TableCellInfo` arguments beyond the renamed variable. A broader cleanup of the file, such as the lowercase "celltableinfo" in a doc comment, is tempting, but it would muddy a rename-only change.

Every use of each local has to move together. In the cell-info methods that means the declaration and the `TableCellInfo` constructor argument. In the setters it means the declaration, the `out` argument and the `SetPropertyValue` call. In `ConvertValueToCurrentUnit` the flag is declared once, passed by ref twice (first for the value, then reused for the unit lookup), and tested twice, so all of those must change. The earlier method that compares unit values has its own separate local with the same misspelling, so I'll fix it there too. All of these are locals, so nothing outside their methods can reference them, and the compiler will catch any occurrence I miss.

One edge case to watch is the reuse of the under-defined flag in `ConvertValueToCurrentUnit`. The second `GetPropertyValue` call overwrites it through ref. Renaming must keep that as one variable and must not introduce a new one, or the blank-cell logic for mixed units would read a stale value. Because the rename keeps a single declaration, the flow is unchanged.

No test should need to change, since behaviour is identical. If coverage exists, it should confirm a few things. The ProcessMesh200FromCdb and ProcessModelData cells still show the stored boolean. Setting them from "True"/"False" still updates the property, and an unparsable string still returns false. A selection of files with differing values or differing units still yields an empty cell in `ConvertValueToCurrentUnit`. A clean build is the main check.